The TCP buffer slot pool can be corrupted. Clients are set up and closed on different threads, and a slot may be released twice or released without ever having been taken. The result is two connections sharing one receive region, or a lost slot. Slot handling needs to be thread-safe and tolerant of bad frees, so buffers stay unique.

SetBuffer pops a free offset from m_freeIndexPool and calls args.SetBuffer on the shared m_buffer. FreeBuffer pushes args.Offset back whenever it is non-negative, slice-aligned and no greater than m_buffer.Length minus m_perBufferSize. Neither method locks. Accepts and closes run on different threads, so concurrent Pop and Push on the stack can race. FreeBuffer also only checks the offset. An args already freed, or one whose SetBuffer failed, can still hold an offset that passes the range test and gets pushed a second time. That would hand the same slice to two clients.

I will lock on m_freeIndexPool in both methods. FreeBuffer will also require args.Buffer to be m_buffer before pooling. Whether FreeBuffer detaches the buffer from args after the push, so that a repeat free fails the new check, still needs a look. A test should free the same args twice and expect only one slot back. It should also free args carrying a foreign buffer at an aligned offset and expect the pool unchanged.